During a wedding or dance photo, players want to hide the scene background so that only the characters show, and they want to freeze the scene camera where it is instead of having it follow the dance camera. Today the scene behaviour gives no way to do either. Both options should be easy to switch on and off, so the normal view comes back cleanly afterwards.

CSceneBehaviour today only registers itself as the current scene (s_Current and CommonLogicData.CurrentSceneBehaviour) and clears that on destroy. It has no control over what its camera renders or whether it moves. The scene's CameraControl is an ISceneCamera, and the new CSceneCamera implements HideMask and RevertMask by clearing or setting one layer bit in the target camera's cullingMask. So for the empty scene I toggle the GameLayer.Scene bit through that interface. That is better than deactivating scene objects, because the character layers stay untouched and reverting only re-adds one bit. I guard against CameraControl being null, since some scenes may have no camera.

For the fixed camera I only keep a bool and expose it as IsCameraFixed. Whatever drives the scene camera along the dance camera's path has to read that flag and skip moving. That code still needs a look, probably where dance camera animation applies transforms, and it must be updated. A test should check that hiding and then reverting restores the original cullingMask. It should also check that reverting with nothing hidden leaves other layers alone, and that the flag is reported back correctly.